Tidy up this activation code without changing behaviour. Right now it carries an unused namespace import, a redundant bare return at the end of Dispose, and a negated null check that reads awkwardly. The cleanup should make the file easier to read and review.

This is a readability pass, and the test for it is that nothing observable changes. The file imports System.Text, but probably nothing in it uses that namespace; I still need to confirm that no StringBuilder or Encoding usage depends on it before removing the import. Dispose ends with a bare return after setting the disposed flag from FeatureFlags.GetValue(460), which does nothing because control falls off the end of the method anyway. The guard that returns early when disposed is already set stays as it is.

The factory method that builds an ApiClient tests !(activationClient == null) inside a conditional that throws ArgumentNullException. I want to rewrite that as activationClient != null. I am keeping the ternary-with-throw form rather than turning it into an if statement, so the change stays small. Existing tests should still pass: a null client throws before construction, and a non-null client yields an ApiClient.